The platform package has several misspelled or cryptic identifiers. The platform setup method is spelled "Intialisation", a smoothing local is "coefWeigth", and the helper that matches bytes read from a serial port against the platform names is called just "fr", with nothing saying what its return values mean. Other files have the same kind of typo ("Statuss", "connecitonStatus", "cylinderLogicialValues"). These make the code harder to read and search. The platform's public setup method should be spelled correctly so callers can find it. Behaviour must stay exactly the same.

Today the port-scanning code builds a string one byte at a time from `serialPort.ReadByte()` and calls `fr(name)` on each pass. It keeps reading while the result is 0. The name `fr` tells a reader nothing, and the meaning of its return codes has to be worked out from the body. I'm renaming it `MatchPlatformName` and adding a short comment above it: -1 means no plate's name, 0 means the start of one (read on), 1 is the left plate and 2 is the right. The comment should match what the body actually returns, so I'll check it against the branches, including the early exit when `name.Length > 50`. The function is `internal static`, so other code in the assembly may call it. I need to search for every use of `fr`, not just the read loop.

The platform method `Intialisation(SerialPort, string)` is public, and that is the name users will see. I'm renaming it to `Initialisation`, and both the left and right call sites in the found-platform branch change with it. Any other callers or scene wiring that point at the old name still need a look. I could keep a forwarding `Intialisation` marked obsolete, but this is an internal package with known callers, so a clean rename is simpler. In the center-of-gravity smoothing loop, `coefWeigth` becomes `coefWeight`. That is a purely local rename and the weighted-average math stays the same.

The same cleanup covers the other files: the `Statuss` enum becomes `Status`, `connecitonStatus` becomes `connectionStatus`, and `cylinderLogicialValues` becomes `cylinderLogicalValues`. No logic changes anywhere. A test should check that `MatchPlatformName` returns the same codes the old function did for the empty string, a prefix, each full plate name, an unrelated string and a string longer than 50 characters.